Loading saved progress can break startup. If the stored hint data has more entries than the hint list already holds, loading fails before the start screen appears. Loading star or score data also wipes the in-memory arrays even when the stored data is missing or too short to use. Saved hints of any length should load, the play screen should appear, and star and score arrays should be kept when there is nothing valid to load.

When the hint string is parsed, each split piece is written with `HintArr[i] = int.Parse(Tmp[i])`. That indexer only works for slots that already exist in the ArrayList. So a saved string with more pieces than the list holds throws, and startup stops. I plan to grow the list when `i` reaches `cmaxHint`: append a placeholder value (2) and let the parse overwrite it at once. This works only if `cmaxHint` equals the list's count at that point, which is probably true, but I still need to check how `cmaxHint` is set. For star and score, `levelStarAry` and `levelScoreAry` are rebuilt with `LevelConfig.min_level` zeros before anything checks `Data`. A null or short string (`Tmp.Length` not above 5) therefore still wipes them. Moving the rebuild inside the `Tmp.Length > 5` branch leaves the existing arrays alone unless there is real data to replace them.

The start test should store a hint string such as "1|2" before `Start()`. It should then check that `GameData.HintArr` comes back as exactly 1 and 2, and that the scene shows "PlayButton". That proves startup completes instead of failing. A later test could cover a short star string that leaves existing values in place.